Offline BTC earnings come out wrong when the player has been away for an hour or longer. The reward tracks only the minutes portion of the away time, so long absences pay little or nothing. The reward should scale with the whole time the player was away.

Right now the offline reward comes from currentTime, which is startTime minus _phptimeConverted. The code reads currentTime.Minutes, which is only the minutes component of a TimeSpan (−59 to 59), not the full length. Away for exactly two hours, Minutes is 0, so neither branch runs and hesaplama stays at whatever it held before. Away for 1h05m, it pays like five minutes. Using TotalMinutes covers the full span. TotalMinutes is a double, so I cast it to int. That keeps the existing integer division by 3, which rounds toward zero and pays per full three-minute block, just as it did before.

The sign handling and the OfflineEarningsBtc/22 factor stay as they are. Both branches need the change, and the negative branch still flips the sign with the -1. With the int cast, spans under one minute become 0, the same as Minutes gives today. Across days the payout can grow large now, so hesaplama's type may need a look for overflow. A test should check that a 2h00m gap pays 40 blocks and that a 1h05m gap pays 21.